The enum members that attribute annotations use for grid display styles, sort orders and parameter data types are a mix of German and English, with several synonyms. Decimal, Betrag and Zahl all mean a number column, Datum means a date, and ab, aufsteigend and Descending name sort directions. The SEPA line class (Betrag, the booking numbers, Einzugsart) should use the one consistent English vocabulary that the rest of the project is moving to. That makes the annotations readable and the options unambiguous.

In this SEPA class, Betrag is marked for the grid with the Decimal display style and two decimals. Buchungnr, BuchungSplitnr and Einzugsart, all nullable ints, carry the Int data type. Other classes use Numeric for the same kind of amount column where they now use Betrag or Zahl, and Number replaces Int for integer parameters. The cause is the enums themselves: cGridDisplayColumn.enGridDisplayStyle and cParameter.enDataType have grown duplicate and mixed-language members. The plan is to collapse them onto one English set and update every attribute that uses them. I could keep the old names as aliases, but that would preserve exactly the ambiguity I want to remove. So each usage gets rewritten.

Here that means Betrag becomes Numeric with Nachkommastellen 2 unchanged, and the three nullable ints become Number. The doc comments still promise DBNULL for unset booking fields and still say any Einzugsart value, 0 included, makes Mandatreferenz required. I need to check that the Number type keeps writing null as DBNULL rather than 0, because that depends on how the parameter builder handles the type, not on the name. A test should insert a line with those fields null and read back DBNULL. It should also render Betrag with two decimals. The other files need the same renames: Datum to Date, sort orders to Ascending or Descending, CheckBox to Boolean, and the IsFeld database-type argument. All of them must change together so the build still compiles.